The seed menu item class spells its availability property and backing field as "avalible"/"isAvalible". Its per-type handlers (Basket, Buisnes, Animals, Farm) take a parameter spelled "avaliable". The shop item class repeats the same misspellings, along with a few others. These typos make the code harder to search and read, and they invite mismatched spellings at call sites. The wanted outcome is that availability is consistently spelled "available" across the UI item classes, with no change in behaviour.

In the seed item class, the public property `avalible` sets the image material to null or to the grayscale material and stores the value in `isAvalible`. It then switches on `myTypes` to call one of the per-type handlers. Each handler takes a bool named `avaliable`; `Farm` uses it to toggle `CountBG`, `CounText` and `LevelText`, and `Buisnes` uses it to toggle `LevelText`. Further down, the level check sets `avalible` to false when the player's level is below `state.minLevel`, and to true otherwise. Nothing is functionally wrong here. The issue is inconsistent, misspelled names, and the shop item class has the same `avalible`/`isAvalible` pair.

I will rename the field to `isAvailable`, the property to `available`, and each handler's parameter to `available`, leaving every body and condition untouched. I am keeping other odd names such as `Buisnes`, `CounText` and `SowName` as they are. Renaming public methods widens the blast radius, and this pass is about the availability spelling. The one exception is the shop item class, which gets its own rename of `avalible`, and of `onStartDrug` to `onStartDrag`, in the same sweep.

The property is public, so every external reference to `avalible` on either class has to move to `available`. I still need to search the project for those references, including any serialized or reflection-based ones. The handler parameters are local, so renaming them is safe. There is no new logic to test. The check worth making is that the project compiles, and that a seed below the required level still shows the grayscale material and the level text, while one at or above it shows the count.